The general bulk-save helper `BulkCopyTable` names its destination-table parameter `SignalTableName`, which suggests it only works for signal tables. It actually copies a DataTable into any table. The parameter name and its documentation should describe a generic destination table, so that callers are not misled about what the method is for.

`BulkCopyTable` opens a `SqlConnection` on `SqlHelper.ConnectionString` and sets up a `SqlBulkCopy` with a batch size of 1000, a 60-second timeout and a notify interval of 10000. It assigns its second parameter to `DestinationTableName`. Nothing in the body depends on the table being a "signal" table. The name `SignalTableName` is probably left over from an earlier single use, and it now misdescribes a general utility. I am renaming it to `TableName` in the signature, in the XML `<param>` doc and at the one use site inside the method, and leaving the behaviour alone.

The rename is local and the type and position stay the same, so positional callers are unaffected. Any caller that passes the argument by name (`SignalTableName:`) would stop compiling, so I still need to search the project for named-argument uses. I am not writing a dedicated test for a rename. A successful build, plus any existing bulk-copy test still passing, is enough to confirm that nothing else referenced the old name.